The scene builder leaves out part of the history-mode lock UI and the section notification counts. A locked finish screen has no time-left text, price, pay button or play button. Section badges show no number. As a result, players cannot see how long the lock lasts or buy it off, and tests cannot check any of it.

Right now GameScene builds the finish screen's historyButton with only a hidden timerBanner. FinishLevelManager presumably has fields for the play button, the pay-time button and the price label, and HistoryModeButton has one for the time-left label. Since nothing assigns them, they stay null. So UpdateState and PayTime have nothing to show or hide. I'll create each of them with Kit.Add and nest them to match the real layout: timeLeft sits under timerBanner, playButton and payTimeButton under the history button, and the price under payTimeButton. That nesting matters because tests check activeInHierarchy. The play and pay fields hold GameObjects, so I keep the created Button's gameObject.

The section-bar helper is generic over T. Only some managers, such as LaboratoryManager, probably have a notificationAmountTxt field. So I set it through reflection with a null-conditional, which leaves the other section types alone. A shared interface would be tidier, but it would touch every manager.

The tests should check three things. First, the laboratory badge count shows. Second, with a five-minute lock, the time, price and pay button show, the price falls in a plausible range, and the play button is hidden. Third, after PayTime the reverse holds and the button is available. The Shown helpers also need to move up into the common test base so that window tests can use them.